The print button serializer still uses the old names for the print output device, "local printer" and "external device". The PrintDevice values it should use now appear to be called Printer and ExternalMemory. Because of this mismatch the serializer probably does not build, or at least no longer matches the device choices users see. Please bring it in line so a print button's output device saves and loads under the current names. Existing project files must keep loading exactly as before.

When this serializer writes a print button, it stores byPrintDevice as 0 when PrintOutputTo is the local printer and 1 for anything else. When it reads the button back in GetPrintButtonCDCData, it turns 0 into the local printer and any other value into the external device. The code names these as PrintDevice.LocalPrinter and PrintDevice.ExternalDevice. No other code file is being touched, so the PrintDevice enum most likely already uses Printer and ExternalMemory, and this file is the stale one. I should check the enum before editing to confirm.

The fix is a rename and nothing else. The write side compares against PrintDevice.Printer. The read side maps 0 to Printer and nonzero to ExternalMemory. I also update the comment above the write so it names the printer and ExternalMemory. I'm keeping the byte encoding as it is, 0 and 1, and the read rule "zero or not". That way files saved earlier decode to the same choice under the new names. I'm not adding a value-by-value mapping. The format only has one bit of meaning here, so a richer mapping would need a format change, and that is not what this task is about.

One case to keep in mind: if PrintDevice has more than these two members, every non-Printer value still writes 1 and reads back as ExternalMemory. That collapse is already how the code behaves, and this rename does not change it. A test should round-trip a button set to Printer and check the byte is 0 and it comes back as Printer. It should do the same for ExternalMemory with a byte of 1. It should also check that a stored byte of 0 or 1 from an existing file decodes to Printer or ExternalMemory respectively.